When the diamond shop opens, the diamond list comes up and the possession panel stays hidden. The purchase-number text belongs to the list, so it only shows with it. The shop should now open on the possession panel, with the purchase-number text visible there. The scene the shop is built in must match that layout.

Today the scene builder makes the DiamondPanel hierarchy with a PurchaseNumberText label under DiaListPanel, and PossessionPanel is an empty node. The diamond-shop entry in ChangeShop is changing. It will deactivate DiaList_Panel and activate Possession_Panel. If the label stays under DiaListPanel, it sits inside an inactive parent and never shows. Any lookup that expects it under the possession panel would probably also miss it. So the builder has to follow the new layout, or the scene stops matching what ChangeShop shows.

I will move the label rather than add a second one, so there is only one PurchaseNumberText in the diamond hierarchy. The fix is to wrap the PossessionPanel node in the same Label helper the builder already uses elsewhere. The label text stays null, as before. DiamondContent, the list nodes and BackBtn stay under DiaListPanel. Whatever code fills PurchaseNumberText still needs a look to confirm it does not resolve the object through DiaListPanel.

A test should build the scene and check two things:
- PurchaseNumberText is a child of DiamondPanel/PossessionPanel, and there is none under DiaListPanel.
- After the diamond shop is opened, the label is active in the hierarchy.